When a second engine is coupled behind the train, the cars keep their old spacing, so the extra engine overlaps or leaves gaps. The spacing should be corrected continuously while the train runs. Other code also needs a simple way to tell whether the player is viewing from inside the cab. Scene loading must keep compiling project-wide.

Right now TrainController only flips `MySoundManager[SelectedEngine].Muffled` when the camera moves inside or outside. It keeps no record of the cab state, so other logic cannot ask for it. I'll add a public `InsideCab` flag set in the same branch, plus a `Shunting` flag I expect to need. For the double engine, I'll call a `CartSpacer()` step every frame in `Update`, next to `AdjustAnimationSpeed()`, and before the `IsOppositeTrain` branch. That means the step also runs for opposite trains, so it must cope with having no double engine enabled or no spacer present. That method still needs a careful look, because its name matches the new `CartSpacer` component type.

The unqualified `SceneManager` calls probably become ambiguous once another `SceneManager` type is visible. I'll fully qualify them as `UnityEngine.SceneManagement.SceneManager` here and in the achievement and track selector scripts, rather than renaming types. A test should check that the cab flag follows the camera mode and that car spacing changes only when the double engine is enabled.